In the data log individual settings dialog, choosing the Device option for the copy trigger condition saves the wrong device. It reads the batch trigger device text box and stores it as the batch trigger device. The trigger-condition device the user entered is never saved, so the condition cannot work.

In the branch where the Device radio button is checked for the copy trigger condition, the code sets CopyTriggerConditionValue to E_TRIGER_DEVICE. It then reads dataLogIndividualSettingDlg.txtBoxTriggerDevice, registers that text through WNVManager.Default.CheckAndAddNewSymbolForDisplayDevice, and writes the converted address into channelDataCDC.BatchTriggerDeviceName. This looks like a copy-paste from the batch trigger handling. The dialog has a separate txtBoxDevice_TriggerCondition box and the CDC data has a TriggerConditionDeviceName property for exactly this value. So the trigger-condition device is ignored, and the batch trigger device gets overwritten with the batch box's own text. That overwrite is probably harmless, but it is wrong.

The fix keeps the same two steps, symbol registration and conversion with NV3HelperFunctions.GetDeviceAddressForCDCValues. It points both steps at txtBoxDevice_TriggerCondition and stores the result in TriggerConditionDeviceName. I keep the registration call so the new device symbol is still added. The code that loads settings back into the dialog probably needs a look, to confirm it fills txtBoxDevice_TriggerCondition from TriggerConditionDeviceName. A test should pin down three things when Device is selected. TriggerConditionDeviceName takes the trigger-condition box value. BatchTriggerDeviceName is not changed by this branch. The symbol registered is the trigger-condition device.